Servers set to keep online only after unexpected exits never come back after a crash. A stop the program asked for and a crash get each other's origin label. Also, on non-Windows systems, server folders written with backslashes fail as working directories.

Today the Exited handler maps _serverWasStoppedThroughMcss the wrong way round. When the flag is set it reports ServerStopOrigin.Regular, and when it is clear it reports ThroughMcss. The existing comment even says consumers depend on this inverted mapping. So a crash looks like a stop the program asked for, and the Elevated keep-online setting, which restarts only after an exit the program did not ask for, never fires. I am making the flag mean ThroughMcss and everything else External, which matches the enum's meaning. Consumers that relied on the old inversion probably read these values, so I still need to check them, especially the keep-online logic.

Separately, ProcessStartInfo does not translate '\' in WorkingDirectory on other systems. I am replacing it with Path.DirectorySeparatorChar instead of touching how pathServer is stored.

A test should kill the process from outside and expect an Elevated server to restart. It should then stop the server through the program and expect it to stay offline.